Callers that log a server reply status have to cast it to ErrorCode first, as the RPC failure path does with (ErrorCode)response.status. This is noisy and hides the intended mapping. Logger should accept a reply status directly, both with and without a channel.

Today Logger.Error and Logger.ErrorCh take an ErrorCode or an ErrorCodeDetails. The RPC failure handling in RpcCommand holds a ReqRepStatus and casts it to ErrorCode at every call, three times in one method. The mapping it relies on is that a status logs as the error code with the same number. That mapping should live in one place in Logger rather than be repeated as a cast at each caller. So I'm adding ReqRepStatus overloads for Error and ErrorCh. Each one forwards to the existing ErrorCodeDetails overload through ErrorCodeDetails.CreateDetails((int)status). The int overload of CreateDetails presumably already exists and handles numbers with no matching code; that still needs a look. I'll document the mapping on the new Error overload.

With the overloads in place, the RpcCommand calls drop their casts. One of them passes a string[] as the params argument, and I need to check it still binds the same way. A test should log a ReqRepStatus value and confirm it produces the same details as CreateDetails on the equal integer. It should also confirm that ErrorCode calls still pick the existing overload.